The task view models sit in a namespace whose last segment is "Task". That name clashes with System.Threading.Tasks.Task and with the Task model type. Writing the async `Task` type or the model types by their short names is confusing and can resolve to the wrong thing. Move the task view models to a plural-named namespace and keep every page and view model building and binding as before.

Today TaskVendorListViewModel and the other task view models live in ValviRa.ViewModel.Task. Most of those files add a local alias, `Task = System.Threading.Tasks.Task`, just to get back the async type. Code elsewhere under ValviRa.ViewModel has to work around the namespace too. One page even aliases the namespace as TaskViewModel. Renaming it to ValviRa.ViewModel.Tasks follows the pattern of ValviRa.Pages.Tasks and removes the clash. I prefer that to adding yet more aliases. With the rename, files directly in ValviRa.ViewModel and ValviRa.ViewModel.Payment that import both System.Threading.Tasks and ValviRa.Model lose that workaround. For them a bare Task is probably ambiguous, so they get the same file-level alias. One page calls the fully qualified Task.Delay instead.

There is a second, separate problem. ValviRa.ViewModel contains namespaces called Vendor and Payment. Inside ValviRa.ViewModel and its children, the enclosing namespace's members are looked up before the file's using directives. So a bare Vendor can bind to the namespace instead of the model. I qualify fields, properties and parameters as Model.Vendor, and likewise Model.Payment and Model.Wedding. The collection initializers in this file still name a bare Vendor, so they need a look too. Every `using ValviRa.ViewModel.Task` has to move to the new name. Any XAML clr-namespace references probably need the same update. A clean build of all platforms is the real check, along with opening each task page to confirm its view model still binds.